The operator-card authorization form is hard to read and maintain. Its locals carry meaningless names like node2, row3, set2, num2, textArray and form13, and several variables are assigned and never used. In the tree-selection handler, a local shadows the field m_strCurNodeText, so the "did the selection change" check is easy to misread. I want the form's code renamed so each variable says what it holds, with dead locals and redundant conversions dropped. Behaviour must not change: the same SQL, the same tree and list contents, and the same dialogs.

The form builds a tree of operator cards with child nodes for manuals (cop_ems_no). It syncs a checked list view with that tree and saves the result to OperIcInfo. Saving deletes all rows for the current card, then inserts one per selected manual. The logic is sound, but the names hide it. In the save routine, node and node2 are the card node and the manual node, textArray is the batch of SQL statements, and set and set2 are the corp and operator datasets. The same pattern repeats in LoadTreeData, the save-button handler and the menu handler. I'll rename them to cardNode, emsNode, sqls, addRow, corpSet, operSet, operRow, corpRow, copEmsNos and emsNodes. The dialog locals become setAgentForm, delAgentForm, getAuthForm and corpSetForm. serviceResult replaces result2.

The most misleading spot is m_tvCard_AfterSelect. It declares a local named m_strCurNodeText that holds the previous value of the field, then compares it with this.m_strCurNodeText. That only works because of the explicit this., and a reader can easily take it for a self-comparison. Renaming the local to prevNodeText makes the intent plain and leaves the comparison unchanged.

Several locals are dead. In the save loop, text is read from the node and never used. num3 holds a row count nobody reads, tableName in LoadTreeData is never used, and length in LoadListViewData exists only to be compared once, so I'll test rowArray.Length directly. In LoadListViewData the dataset returned by QryForOperIcInfo(m_strCurNodeText) is stored and never read. I'll drop the variable but keep the call. Removing the call might change behaviour if the query has side effects, and this cleanup must be behaviour-neutral, so whether the call is needed at all is a question for later. The extra ToString() calls on Text properties go, since they are already strings. The ToString() on m_strCurNodeTag goes too: the field is assigned from Tag.ToString() and used with StartsWith, so it is probably a string, and I'll confirm its declaration before removing it.

Some renames reuse a name in sibling scopes, which C# allows only if no enclosing scope declares it. In the save handler, cardNode is already declared in the checked-items branch. Reusing it in the else-if branch is fine because the two blocks are siblings, but I need to make sure nothing at method level uses that name. Likewise, renaming exception2 to exception in the nested catch under the send case only compiles if no enclosing catch or local named exception is in scope there. I'll check the surrounding method before committing, and keep exception2 if it conflicts. The SQL text and the EscapeSql calls must stay exactly the same, including index 0 for the DELETE and index + 1 for each INSERT.

I'm choosing renames over restructuring, such as turning the while loops into foreach or pulling the SQL building into a helper. This should be a reviewable, mechanical change where every line has an obvious one-to-one match. Moving control flow in the same pass would make it harder to confirm that nothing changed. Those improvements can follow separately.

There is little to unit-test in a WinForms handler, so verification is mostly a compile plus a manual run. A test should pin down that saving a card with two checked manuals still produces one DELETE and two INSERTs with the same values and the DEAL_FLAG of '1'. It should also check that the card node's tag still ends in "1" when the all-operators box is checked, and that switching between a card and one of its child nodes reloads the list only when the card actually changes.